The τ-elimination step that builds an automaton with only visible events gives wrong results when several visible edges lead to the same state. The first edge into a state is redirected to everything that state reaches by τ steps. Any later edge into that state is copied as it is and keeps pointing only at the state itself. As a result, behaviours reachable through τ moves after that later edge drop out of the result, and refinement or other checks built on it can be wrong. Every visible edge should lead to the full τ-closure of its target, however many edges share that target.

The loop walks states that have already been added and looks at each visible event transition. When the target's ID is not yet in addedStateIDs, it calls TauReachable on the target and works through that closure, adding states as needed. When the target is already added, it calls result.AddTransition straight to transition.Value. So only the first edge into a state gets redirected through its τ-closure. Every later edge stops at the bare state, and whatever lies a τ step beyond it is lost. A second problem affects any fix: the routine removes τ edges as it goes, so calling TauReachable at that later point may return a closure that is already cut short.

For that reason I won't just call TauReachable in the else branch. I'll compute the closures up front. Before the main pass, a DFS starting from fullAutomata.InitialState follows every outgoing edge, whether τ or visible, and stores TauReachable for each reachable state in a dictionary keyed by state ID. The dictionary also serves as the visited set. Both branches then read from this table. The not-yet-added branch keeps its logic for adding new states but uses the stored closure. The already-added branch adds one transition per closure target, with the same event and the same Transition key, and writes a Debug line for each. The initial states keep their direct TauReachable call, which should be fine because no τ edges have been removed by then, though I want to confirm that.

There are edge cases to check. τ-cycles must not loop forever, and the ID check covers that. Whether TauReachable includes the state itself still needs a look, because the else branch depends on it to keep the direct edge. Some duplicate transitions can also appear when closures overlap. A test should have two visible edges into one state s, with s going to t by τ, and should assert that both edges end up reaching t. A second test should put a τ-cycle behind a shared target.